The status bar view model still depends on the Fody weaver to raise change notifications for CurrentStatusMessage. The workspace view models are dropping ReactiveUI.Fody, so the property has to notify on its own. Bindings must keep updating, and the initial "workspace initialized" message must stay.

Right now CurrentStatusMessage is an auto-property marked [Reactive], with a private setter and an initializer set to Resources.Text_The_workspace_has_been_successfully_initialized. It only raises PropertyChanged because the Fody weaver rewrites the setter at build time. Once the ReactiveUI.Fody.Helpers import is gone, the attribute no longer compiles. Any binding or WhenAnyValue on the status text would then stop seeing updates. I'm removing Fody across the workspace view models, and this class is one of them.

I'll write the property out by hand. It gets a private backing field that holds the same initial resource string, a plain getter, and a private setter that calls this.RaiseAndSetIfChanged, which is the same pattern the sibling view models use. I'm not switching to ObservableAsPropertyHelper, because the message is pushed imperatively from the queue logic, probably under _queueLock. I expect no behaviour change: same initial value, same private setter, and notification only when the value actually differs. A test should set a new message and check that PropertyChanged fires once for CurrentStatusMessage. Setting an equal value should not raise it, and the first read should return the initialization text.